The message helpers on TreatManager (BoxMsg, BoxMsgQuite and Box_Msg) take their text through a one-letter parameter, `m`, which says nothing about its purpose and reads poorly in the log lines and dictionary entries that use it. I want the parameter given a descriptive name consistent with the "msg" key it feeds, with no change to what the dialogs show or log.

Each of the three static helpers takes an optional string `m`. BoxMsg logs it, wraps it as "开始" + m + "训练", and loads the "debugger" component with the "notice" style. BoxMsgQuite logs it in a yellow-coloured line, passes it straight through TipsController.Text, and loads the same component with an empty style before wiring up the returned transform. Box_Msg passes it through TipsController.Text with the "notice" style. In every case the value ends up under the dictionary key "msg", so I'll rename the parameter to `msg` in all three signatures and every place it is used. The defaults ("提示" and "确定关闭软件？"), the dictionary keys, styles and the listener handling stay exactly as they are.

The renaming isn't entirely cost-free. C# callers may use named arguments, and a call written as BoxMsg(m: "...") would stop compiling after this. Positional calls and calls relying on the default are unaffected. I still need to search the project for `m:` named-argument calls to these three methods and update any I find. I'm not renaming the methods themselves or merging the near-duplicates BoxMsg and Box_Msg, since that would touch every caller and goes beyond this cleanup. No behaviour test is needed beyond a successful compile and a quick check that the dialogs and log output read as before.